In SettingsJobTests, the tests that drive the engine in this process each set up their own throwaway PlayerPrefs file. Each one copies the same lines: swap the file in, reset the host, run, then delete the file and put the old path back in a finally block. LocalPlayersKeepTheirOwnPartsForTheirCar and DeletingTheProfileStartsTheEventsAfresh both carry this copy. Every new test of this kind would copy it again, and a slip in one copy would leak prefs into the next test. The setup and cleanup should be written once and shared. Test behaviour must stay exactly as it is.

Right now both tests save EngineHost.PlayerPrefsFile into a local, point it at HostRun.NewPrefsFile(), and call EngineHost.Reset(). Then they run their body inside try. In finally they delete the temporary file, restore the old path and reset the host again. The two copies match line for line. Only the body between them differs. The order in finally matters. The file is deleted while EngineHost.PlayerPrefsFile still names the temporary file, and only then is the old path put back and the host reset. Any shared version has to keep that order exactly, or it would delete the wrong file.

I plan to add a private static helper in the test class, InOwnPrefs, that takes an Action. It does the swap and reset, runs the action in try, and does the same cleanup in finally. Each test then passes its body as a lambda. A disposable scope used with a using statement would also work. But a type that exists only for this is more than the job needs, and it would split the restore logic away from the save of the old path. An xUnit fixture or constructor/Dispose pair would be wrong here. Other tests in the class, such as the one that reads HostRun.Prefs(prefs), do not run in-process against EngineHost, so a class-wide setup would swap prefs for tests that don't want it.

Some details need checking. Exceptions must still reach xUnit. An Assert failing inside the lambda throws through the helper's try/finally just as before, so the report is unchanged. The bodies use only locals and static state, so closing over nothing extra in the lambda is fine. Nothing async is involved, so Action is enough and Func<Task> is not needed. Every code path still runs cleanup. The helper also needs System available for Action. The file already uses File, so System.IO is imported, but I should check the System using is there.

No new test is needed, because this is a pure refactor. The check is that both existing tests still pass and still clean up their prefs file. Running the whole class afterwards should show no leftover state between tests.